The logging and playback features of the nav-view form have no end-to-end tests today. Nothing checks that File > Log To File and the record toolbar buttons write each log type (engineering data, hex data, raw packets) in the right format and stop when they should. Nothing checks that Data Source > Playback rejects a file that is not a log, replays a real log into the message, horizon, graph and raw console views, and honours the slider, fast-forward, pause and stop. Nothing checks that pausing live data freezes the views. Tests that drive the form as a user would are wanted, so that regressions in these paths are caught.

These tests drive the real form against the simulated unit, StandIn. The suite already has Priv for reaching private members, Gui.Connect, Gui.Answer for modal dialogs and Gui.Pump for waiting on the message loop. Logging is set up through the LogDialog behind menuItem_logFile and started from menuItem_startLogging or toolStripButton_record. Playback goes through toolStripComboBox_mode, menuItem_playbackFile, the trackbar and the transport buttons. None of this is exercised now, so a broken header, a wrong column format or a logger that keeps writing after stop would go unnoticed.

One practical snag is that under Mono, PerformClick on a ToolStripButton does not raise the strip's ItemClicked, and that is where the form handles these buttons. So I need a small helper that looks up the button and calls toolStrip_player_ItemClicked or toolStrip_main_ItemClicked directly, picking by the owner strip's name. MenuItems still respond to PerformClick, so I use it for them. For the playback file dialog I cannot inject a path the way I fill the log dialog's textbox. Instead I answer it as a user would: find the editable DropDown ComboBox, type the path, and press the button whose text contains "Open". Any other form that appears, such as an error box, gets its caption recorded and is closed. That lets me assert that the bad file yields exactly "Error: Bad File".

For logging, I loop over the three radio buttons with a duration of 0 days and 1 second. Hex data starts from the toolbar and the other two types from the menu, so that both the menu and the toolbar are covered. The engineering log must stop on its own, somewhere between 900 and 3000 ms. The others wait for at least three data rows and then stop by hand. After every stop, menuItem_startLogging must be enabled again and the row count must not grow over the next 400 ms. I then check the header: the title line with the type name, the serial number 1234567, the packet rate of 5 Hz, ANGLE1, and the column header on line 14. Every data row must match a per-type regex. For raw packets, each row is the 5555 4131 frame with a 64-hex payload and CRC.

For playback, I use the stored tests/data/angle6-eng.log. After loading, I expect one log section and a slider label of 10.000. Moving the slider to 50 and firing the scroll handler should show 12.450. Three fast-forwards should give x16. Playing should then replay the rows after the seek point until stop disables itself. I compute the expected rows from the file itself. The roll graph's history count should fall within two of that number, to allow for the seek boundary. The raw console should hold exactly that many entries, each starting "Rx  5555 4136 ". The horizon should end at -3.15, and the message view's roll must equal one of those rows.

Next, at x1 from the start, I check that pausing holds the graph steady for 400 ms, that play resumes it, and that stop ends growth for good. Finally I switch back to live mode and wait for a reconnect at 5 Hz. Pausing live must freeze the horizon's roll for 600 ms, and resuming must change it again.

The timing windows are generous to keep the tests stable. Temporary files and the log directory are deleted in finally blocks. I need System.Linq and System.Diagnostics for the queries and the stopwatches.